If pa.csv contains a row with fewer than three columns, loading the Amazon Product Advertising credentials fails outright and none of the valid rows can be used. Such short rows should simply be ignored so the remaining entries still load and every pick returns a usable entry.

The static setup in AmazonScraper walks each row of pa.csv, decoded as Shift_JIS, and builds an AmazonPai from temp[1], temp[2] and temp[0]. It never checks the row length. A row with only a tag and an access key therefore fails on temp[2], and because this runs in a static constructor, the whole type probably becomes unusable, not just that one row. I'll skip any row where temp.Length is below 3 before building the AmazonPai. Rows with three or more columns still go through as today. I prefer this to wrapping the construction in a try/catch because it states the actual requirement and doesn't hide other failures.

In the existing test I'll add a Tag,Key row next to the valid row and the wrong-secret row. Its comment already says none of the bad rows may enter the pool, or some picks would return "". That test should now prove the short row is dropped and loading doesn't fail.

Separately, the random user-agent test needs UserAgent.FixedAgent reset to false before it asserts. Agoda's constructor sets that flag for the whole process, so whether the test passes can depend on which tests ran before it.